Two geometry routines give wrong results. When two arcs cross, the intersection point comes back empty unless the first arc's end is closer to the second arc's start than the reverse. Arcs joined the other way round get no crossing point at all. Separately, the angle computed for the special cases where the first point lines up with the center comes out wrong, because it is measured against the wrong reference direction. Both need to return correct values so downstream geometry is reliable.

In the arc–arc crossing code, after computing the two circle roots ptr1 and ptr2, the only branch runs when (a2 - b1) is shorter than (a1 - b2). It then keeps whichever root is nearer a2, arc1's end. The existing comment admits that otherwise crossPoint stays null even though the circles intersect. I will add an else path that keeps the root nearer a1, arc1's start. That mirrors the existing branch: when the arcs meet at arc1's start, the relevant crossing is the one near that start. I prefer this to a single "nearest to any endpoint" rule, which could change results the existing branch already gives. I'll update the comment to match. A test should pin that both orderings of two crossing arcs give a non-null point, and that the reversed ordering picks the root near arc1's start.

In the angle routine, the branch for center.X ≈ point1.X means the radius to point1 is vertical. Yet the reference vector built from a and c is (1, 0), which is horizontal. Swapping to a = 0, c = 1 makes it (0, 1). The following special-case branch compares (b, c) against (a, 0), and I'll change that reference to (0, a) in both the dot product and the norm. Its guarding condition still needs a look to confirm vertical is right there. Tests should check known angles in each branch, such as 0 and π/2.